The pixel-art sprite is drawn off-centre: it shows up shifted up and to the left by half its size instead of sitting centred on the position it is given, and the offset is also wrong when the sprite is rotated. It should draw exactly centred on the given position at any rotation.

The draw method builds its destination rectangle from position minus half the texture width and height, and it also passes an origin of half the texture size to spriteBatch.Draw. With the rectangle overload, the origin is taken relative to the source rectangle, and the rectangle's X and Y give the point where that origin is placed, which is also the pivot for rotation. So the half-size offset is applied twice. The texture centre ends up at position minus half the size rather than at position, and the sprite rotates about that wrong point. The comment already states the intent: centred on the position and rotated about the texture centre.

The fix is to stop subtracting the half-size from the rectangle's X and Y and keep the origin. Dropping the origin instead and keeping the subtraction would centre the sprite when it is not rotated, but it would then pivot about the top-left corner. I keep the integer halving in the origin as it is. The casts truncate fractional positions, as they did before. A test should check that, at rotation 0, the texture's centre lands on the position, and that it stays there at other rotation angles.